In the TicketLinkTypePicker editor, the local variable that holds the web-service component is named `awit`, which tells a reader nothing. It should carry a descriptive name so the fallback and lookup logic reads clearly. Behaviour, including the exception message, must stay exactly as it is.

The editor takes `context.Instance` as an `IBrarezaWSComponent`. If that gives null, it falls back to `TicketValueHolderComponent.Component`, and if that is still null it throws. Otherwise it calls `GetDesignTimeWebService(Constants.HelpdeskWS)` to get the helpdesk `WebService`. All of this sits behind a variable called `awit`, whose meaning is unclear. The property converter that handles ticket values uses the same name for the same role, so I am renaming both to `component` to keep them consistent.

This is purely a local rename. The `as` cast, the null fallback, the exception text and the web-service call all stay the same, so there are no new edge cases. I will only check that nothing else in the method already uses `component` as a name. A test would confirm that the fallback still kicks in when the instance is not a component, and that the exception is still thrown when both sources are null.